Each time the matrix thumbnail is rebuilt or torn down, memory grows and does not come back. The back plane and block game objects are destroyed, but the meshes generated for them stay alive. Rebuilding the thumbnail repeatedly should leave no orphaned mesh data behind, so that memory stays flat over long sessions.

The cleanup code in MatrixThumbnail destroys mBackMesh and every entry in mBlockMesh with UnityEngine.Object.Destroy and then nulls the references. Those objects come from CreateSimpleMesh, which probably builds a new Mesh at runtime and assigns it to a MeshFilter. Destroying a GameObject does not free a Mesh asset that was created in code. Those meshes linger until something like Resources.UnloadUnusedAssets runs, so every rebuild leaks one mesh for the back plane and one per block.

I'll add a small helper that takes a GameObject, looks up its MeshFilter, and destroys the sharedMesh if there is one. I call it right before each existing Destroy. I use sharedMesh rather than mesh because reading mesh would instantiate a copy and make things worse. The helper guards against a null object, a missing MeshFilter and a null mesh, because some block slots may already be empty. The materials passed in are probably shared, so I leave them alone. A test should rebuild the thumbnail many times and check that the count of live Mesh objects stays constant.